The torch-state loading in PlayerTorch uses a redundant "== 1 ? true : false" ternary to turn saved PlayerPrefs ints into bools. That is noisy and inconsistent with the cleanup going on elsewhere in the scripts. The loaded torch state should read plainly, and its behaviour must not change.

When the scene loads, PlayerTorch builds a key from the active scene's buildIndex. It reads two ints, key + "IsTorchActive" and key + "IsTorchHave". Each is compared to 1 and then wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly to isTorchActive and isTorchHave. This keeps the meaning exact: only a stored 1 counts as true. A missing key returns 0 from GetInt, so it stays false.

I'm deliberately not switching to "!= 0", as the level-lock code does. That would turn any other nonzero stored value into true and quietly change behaviour. The other scripts get the same kind of tidying: dropped casts, ToString calls and parentheses. Nothing downstream needs to change. A test should check that 1 loads as active, and that 0 or a missing key loads as inactive for the GameObject, the TorchButton and its Outline.